The game config has no way to describe player progression. It cannot say how much XP each player level starts at. It cannot list which player statistics exist, and it cannot say how much of each resource a player may hold. The HUD's level and XP bar, the stats and the resource limits all need this data, and it has to come from config.

Today the config class carries factions, context triggers, troop templates and asset lookups, but nothing about player levels, stats or resource caps. The new player-side classes read playerLevels and resourceCaps from Config.Shared. ProfileInfo derives the level by counting the entries of playerLevels whose start is at or below the current XP, with a minimum of 1. It indexes playerLevels[level] for the next threshold and playerLevels[level - 1] for the current one. PlayerResources.GetCap looks each type up in resourceCaps and treats a missing type as int.MaxValue.

I will add three fields next to the existing arrays and give each an empty default, as the others have. That way an empty config still yields level 1, a full XP bar at the top level, and no caps. playerLevels is plain XP starting points, level 1 first, and needs no wrapper type. The caps go in a dictionary keyed by ResourceType so that lookup is direct. I still need to check that the config loader can deserialize a dictionary keyed by an enum. Tests should pin the level thresholds around a level boundary, for example that crossing a threshold raises the level and fires LevelChanged exactly once.